When the direct-message feed is rebuilt from the archive (for example, after more history loads), a voice note the user had selected is not selected afterwards. Focus jumps to the latest message instead. Screen-reader users lose their place. The reader should stay on the same voice note, just as already happens for text messages that have an id.

Before the feed is cleared, the current code reads the selected message id through LastMessageId on _lstDmFeed.SelectedItem. After rebuilding, it calls SelectFeedMessage(selected) when that id is positive, and otherwise selects the last entry. A voice note has no message id, so selected is not positive and the reader ends up at the bottom. The voice notes are kept in notes and put back by time, so the same FeedEntry object survives the rebuild. That means I can capture the selected entry itself alongside the id. When there is no id and notes contains that entry, I reselect it.

SelectFeedMessage already does the selection, scroll and container focus, but it starts from a message id through FindDmEntry and announces when nothing is found. I'll move the select-scroll-focus part into a private SelectDmFeedEntry(FeedEntry) that SelectFeedMessage calls, so both paths focus the same way. The id branch must keep priority. If the selection was null or a text entry without an id, notes.Contains returns false and the old fallback to the last entry still applies. A test should select a voice note, trigger the archive reload, and check that the same entry is still selected and focused, and that text-message selection still works as before.